The Militia test in MapJobsTests skips the player's path. It moves Cecaelia by a direct helper call and assigns the task straight through the wheel helper, so it never proves that Militia can be assigned with the mouse. The test should play the action as a player does: drag the tokens between sectors, open Cecaelia's task wheel in the enemy sector, and click the Militia entry. It should also confirm that the click lands on the wheel, not on the map token beneath it. Everything that costs 20 leadership and wounds the enemies should still hold.

At the moment the test calls Game.MoveTo to put Cecaelia in Sector02 and then Game.ThroughTheWheel(typeof(MilitiaMapTask), leader). Both bypass input, so a broken drag, a wheel that never opens, or a click that passes through the wheel to the map would all still pass. I want to drive it with Game.Run input scripts. Point at the Sector01 token, click, press, point at the target sector, release. The first token in Sector01 is Leoric and goes to Sector02. The next is Cecaelia and goes on to Sector03. Then I drop Cecaelia's token back onto Sector03 so her wheel opens there. The enemy sector therefore becomes Sector03. Its HP and the leadership baseline are still read before any input.

The wheel entry is an NGUI button instantiated from the TaskAssignationToken prefab under HUDUIRootStaticZoom. For a pointer click to hit it in the test scene, the runner probably has to put that root on the UI layer (5) and give the prefab a BoxCollider. That setup belongs with the other scene setup next to the SectorOverview wiring. I target the entry as "AssignationBar(Clone)/TaskAssignationToken(Clone)#1", since Cecaelia's wheel has Militia as its one entry.

The test should check several things. The sector's task for the leader is a MilitiaMapTask. No AssignationBar(Clone) remains under the static HUD root. Selected is empty, which means the click did not also select Micah's token under the wheel. After that come the existing checks on the 20-point leadership drop and, after FinishTurn, the lowered enemy HP with no errors.